In the storage encryption and decryption code, the local stream variables passed to the package's Decrypt and Encrypt calls are set up with redundant `as Stream` casts from MemoryStream. These casts add noise, and analyzers flag them. Please tidy this up without changing behaviour.

In both the decrypt and encrypt paths, the code builds MemoryStream instances and then assigns them to Stream locals with `memInStream as Stream` and `memOutStream as Stream`. It does this because m_package.Decrypt and m_package.Encrypt take their arguments by ref as Stream, and a ref argument must be a variable of exactly that type. MemoryStream already derives from Stream, so the `as` cast can never produce null and only clutters the code. The plain upcast happens implicitly on assignment.

The Stream locals themselves have to stay, because the MemoryStream variables cannot be passed directly as ref Stream. So I only drop the `as Stream` in the four assignments, keeping the local names and everything around them. Behaviour is identical and the compiled result is the same, so the existing round-trip encrypt/decrypt tests, if there are any, are enough to confirm it. Nothing else needs to change.